The pre-install check for conflicting patch processes leaks Process objects. The current-process lookup and any matches that get filtered out are never released, so each validation run holds OS process handles. Every Process object the check obtains should be released once it is no longer needed.

Right now the check calls Process.GetCurrentProcess() only to read ProcessName and then drops the object. It also calls GetProcessesByName("VelriroForensicToolsPatch") and chains a Where filter directly onto the result, so the array is never kept. Every entry whose name equals currentProcessName is filtered out and simply abandoned. Each Process wraps an OS handle, so these pile up until finalization. I'll put the current process in a `using var`. I'll also keep the raw array in installerProcesses and build conflictingProcesses from it.

After the warning/info branch I dispose only installerProcesses.Except(conflictingProcesses). I can't dispose everything, because the conflicting list is used in the warning branch and may be used later. Whether those entries are disposed elsewhere still needs a look. Except depends on reference equality, which should hold because the list holds the same instances. An empty array is harmless. A test should confirm the reported info and warning messages stay the same, both when no other instance is running and when one is.